The private helper that limits swipe force on a dragged enemy has a name, `DragonForce`, that says nothing about what it does. Anyone reading the touch-drag code has to open the method to learn that it clamps the swipe delta. Please give it a name that states its purpose, with no change in behaviour.

In `TouchTupAndMove`, while a finger drags an enemy, the code passes `touch.deltaPosition` through `DragonForce`, multiplies the result by 100, and hands it to `addForce` on the enemy's `BaseAllEnemyInterface`. It then zeroes the `Rigidbody2D` velocity. The summary comment on the helper already says what it does: it clamps each axis to the range -4 to 4. The name is the only misleading part. I'm renaming it `ClampForce` so the call site reads like that comment. I'm not moving the clamping inline or into a shared utility, because that would make the change bigger than a rename.

Since the method is private, the definition and this single call site are probably the only places that need to change. I'll still search the class for any other uses. It also writes to a `deltaPosition` field as a side effect, and I'm leaving that alone. Nothing about the behaviour changes, so an existing check still applies: a delta of (10, -2) should produce a force of (400, -200).